When loading a VAT return from XML or running the IČ DPH (VAT ID) verification in a background thread, any failure is rethrown from the thread's catch block. Nobody catches it there, so the user gets no readable message. Instead the failure should appear to the user as a normal SBO message box that names the form and the routine.

Also, once verification finishes, the XML export button is always re-enabled. It should be re-enabled only when the loaded return's rounding state allows export. If no return object is loaded, the button should behave as it does now.

Both worker routines, CALLAZA_m_ThreadLoadFromXML and CALLAZA_m_ThreadOverenieICDPH, wrap their work in try/catch/finally. Their catch blocks build a message from CALLAZA_p_FormName, the routine name and exc.Message, then throw a new Exception. These methods run on their own thread, so that rethrow most likely has no handler above it. At best it is lost. At worst it takes down the add-on. The finally blocks reset flags, re-enable buttons and clear the status bar, and those parts already work.

For the first fix I keep the same message text but show it with this.CALLAZA_p_SboApplication.MessageBox. I pass a default button of 1 and CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel as the first button's caption, which is probably how other dialogs in the project do it. The exception is swallowed on purpose. The finally block still runs afterward, so the buttons and status bar are restored as before. I could wrap the thread entry point or marshal the exception back, but that would be a larger change than this needs.

For the second fix, the finally block of the verification routine currently sets CALLAZA_BXML.Enabled to true unconditionally. That ignores whether the loaded DPH statement allows export given its rounding. The form holds up to three statement objects: callaza_i_clsFDDPH12, callaza_i_clsFDDPH18 and callaza_i_clsFDDPH20. Each exposes CALLAZA_p_Zaokruhlovanie. I'll add a small private helper that returns that property from the first non-null object, checking them in that order, and falls back to true when none is set so the current behaviour is kept. CALLAZA_BOIC and CALLAZA_BNXML stay unconditionally enabled. It still needs a check whether other places that enable CALLAZA_BXML, such as after loading, should use the same rule. If more than one object could be non-null at once, the fixed order decides which one counts.

Tests should cover three things. A forced exception in either thread should produce a message box and leave the buttons re-enabled. After verification, CALLAZA_BXML should follow CALLAZA_p_Zaokruhlovanie for each statement version. It should be enabled when no statement is loaded.